In the bidder basic information table of the generated document, the first row is laid out wrongly. The "员工总人数" (total employees) label's merged cell starts on the same column where the business licence value's merged cell ends, so the two spans overlap and the row breaks. The row should lay out cleanly, with each label and value in its own non-overlapping span.

The first row is built from a list of UnionCellsInfo entries, each giving a start and end cell index, and the list is passed to CreateUnionRow. The licence label covers cells 0–1 and the licence value covers 2–4. The employee-count header starts at 4, which collides with the value span's last cell. The employee-number value runs 7–9. The cause is simply that the header's start index is off by one.

Moving the licence value back to end at 3 would also remove the overlap. I'd rather leave the licence value at its full width, since licence numbers are long. Instead I shift the header to cells 5–7 and narrow the employee-number value to 8–9, so the row still ends at index 9 and keeps the same total width. Whether row 0 really has ten cells depends on how the table is created; that still needs a look, along with the following rows such as "注册资金", so their column boundaries line up. A check should confirm that the four spans in this row are contiguous, don't overlap, and together cover cells 0 through 9.